The DDI1150 driver class carries dead weight: usings from the old SQAProductSpecific DriverCommon namespaces, two private constants, and three public static register tables that clutter the class and obscure where shared register state actually lives. Other DDI driver classes have the same leftovers. The clutter should go, with no change to driver behaviour.

DDI1150 currently pulls in seven Siemens.Automation.PMC.SQAProductSpecific.DriverCommon namespaces. It declares OUTBUFSIZE (1000) and CONFIGMESSAGECOUNT (62) as private constants. It also exposes public static RegInfos, RegPktInfos and PktInfos, whose comment says every instance shares them and InitReg reads them. I want the usings, the constants and those three static fields gone from this part of the class, leaving the empty regions in place. The sibling drivers (DDIPRM, DDIS7IO, DDIISGS, DDIAnal, DDISBEC, DDI9250, DDINexus, DDIQuad4, DDIModbus) get the same kind of trimming, so this stays consistent.

The real risk is the static tables. Anything still referring to DDI1150.RegInfos or the packet lists, such as InitReg in another partial part or outside code, must resolve to another declaration or be rewritten. If the DDI base declares fields with these names, removing the derived ones stops hiding them. The per-type tables would then become one shared table, which needs a look. The constants and usings are likely unused, and a clean build confirms that. A test should pin down that register descriptions for DDI1150 still populate once per slot and read back the same as before.